Pirates that run out of hit points are not reliably destroyed. An idle pirate, one that has not yet seen the player within 400 units, or one that has drifted past its maximum range simply lingers with zero or negative hit points instead of dying. Pirates should always die once their hit points reach zero, wherever they are. While the game is paused, their thrust and lock should also stay as they were. Cleanup should free every material on a destroyed pirate's renderers, not just the first.

In the update routine, a pirate that is not interested or has no target does nothing further until the player is within 400. That early skip also bypasses the death handling. Once engaged, the `distance > maxDist` check runs before the hit-point check and clears `interested`, `target` and thrust. A pirate at zero hit points far from the player therefore either never reaches the death check or gives up first. I will let `hitPoints <= 0` wake an idle pirate by setting `interested` and `target` to the player. I will also limit the give-up branch to pirates with hit points left, so a dead pirate falls through to the existing death check. Moving the death check above both branches would also work, but it would mean restructuring the block. The tutorial pirate gets the same treatment, so the two stay in step.

Giving up sets `target` to null, and the laser block later reads `target.transform.position` whenever `laserTime > 0`. A pirate that leaves range mid-shot could then hit a null reference, so that block also needs `target != null`. For pausing, rotation already freezes at the current heading. I will return straight after the `RotateTowards` call when `shipScript.paused` is set, so thrust and lock keep their last values instead of being recomputed from a frozen angle. The drone scripts get the same early return. In the destroy cleanup, `.material` only copies and frees the first slot, so I will walk `.materials` and destroy each copy.

A test should place a pirate about 1000 units from the ship, set its hit points to 0, wait one frame and expect it to be gone. A tutorial check should do the same for a near pirate and a far pirate, and also count the resulting Flouratite drops.